The auth service's repository code still pulls in namespaces for admin users, roles, role requests, members, enumerations, app and Excel settings, Excel models and e-mail helpers. The wanted outcome is a trimmed Auth.API that keeps only the authentication pieces and still builds cleanly without those leftover dependencies.

This repository file sits in Auth.API.Repos. Its using list still names Auth.API.Dtos.AdminUser, the AdministrationFunction Role, RoleRequest and Admin namespaces, Dtos.User, Dtos.Member, Auth.API.Enumeration, Configurations.AppSettings and ExcelSettings, Helpers.Excels.Models and Helpers.Emails. As the project is cut down to authentication only, those namespaces are probably being dropped elsewhere. A using of a namespace that no longer exists is a compile error, so these directives have to go, not just sit unused. The user-type ids now seem to come from Helpers.EnumType, which is already reachable through the Auth.API.Helpers import.

The imports this file still needs stay in place: Context, Interfaces.Repos, Models, Dtos, Dtos.AuthDto, Services, Helpers, EF Core, logging, System.Net.Mail, AspNetCore.Http and AutoMapper.Configuration. A sibling repository sheds its GetMultiUser method and its OccupationDto, HRM and ApplicationConfigDto imports for the same reason. I still need to check that no remaining member here uses a type from a dropped namespace. The test that matters is that the project compiles and the login flow still works.